In the stock/location search form, the article and location filters are applied whenever their fields contain text. Users have no way to ask for "all articles" or "all locations" without clearing the fields by hand. The form should offer an "all" option for each filter that overrides whatever is typed. When the form opens with a preselected article, it should filter by that article. Also, the printing objects used for the Excel export are never released after export.

Right now the search routine sets i_Articulo from cmbArticulo.EditValue whenever cmbArticulo.Text is non-empty. It builds c_Ubicacion straight from txtUbicacion after trimming and escaping quotes, so any leftover text narrows the query. The form already has chkArticulo and chkUbicacion checkboxes, presumably meaning "all", so I gate on them. The article filter applies only when chkArticulo is unchecked and the combo has text. The location becomes an empty string when chkUbicacion is checked, so the later length check skips the location clause. I prefer this to clearing the controls: the user's selection survives toggling the checkbox. When the form is opened with IdArticulo greater than 0, I uncheck chkArticulo before setting cmbArticulo.EditValue. Otherwise the default checkbox state could silently ignore the requested article. Whether chkArticulo defaults to checked still needs a look in the designer.

In the export, printableComponentLink and printingSystem are created and never disposed. The catch block returns early, so I dispose both in a finally block, which runs on success and on error. The objects must not be touched after that block, and they aren't. Tests should check that a checked chkArticulo returns rows for every article, that a checked chkUbicacion ignores typed text, and that opening with an IdArticulo filters to that article.